The report pages keep the exported HTML in variables with meaningless names such as `abc`, `abcd` and `test`. In the dealer-wise sales page, and in the other report pages built the same way, it is hard to tell what these variables hold. Give them names that say what they are, the generated Excel HTML or the popup script. Behaviour must stay exactly the same, so later maintainers can follow the export flow.

In JALTELIODealerSales, the class-level field `abc` receives the string from `exp.Export_Master_Excel` and is then assigned to `Label1.Text`, which shows the report on screen. In the export handler, a local `abcd` gets a second result from the same function, built from `Session["ds"]`, and that string is passed to `exp.AddExcelObject` to write the file. Both names say nothing about what they hold, and the field and the local differ by one letter. That invites confusion between the two.

This is a rename only. I will call the field `excelHtml` and the local `excelFileHtml`. The names make clear that one string is shown on the page and the other becomes the downloaded file, and they no longer collide with each other. I could fold the local into a direct call argument, but keeping the variable matches the current structure and keeps the change small. The other report pages follow the same pattern, so I will use the same pair of names there. A `test` variable that holds a `window.open` script becomes `popupScript`. Consistent names make these pages easier to compare.

The edge cases to check are any other uses of `abc` in the page or its markup, such as inline `<%= %>` references, and whether the field is read outside the methods I am touching. That needs a search across the whole project before I rename. Nothing functional changes. The Label text, the file contents, the session keys and the script registration all stay the same. A test only needs to confirm that the page compiles and that the export still produces the same HTML.